On the Viveport login menu, the forget-password button does nothing when pressed. Pressing it should open the account website in the browser and show a notice telling the user so, and that notice's OK button should close it. Without this, a user who has forgotten their password has no way to recover it from the login screen.

Today the startup wiring connects SignInBtn and KeepAccountCheckBox on viveportLoginMenuPrefab to the login controller, but ForgetPasswordBtn is left unwired, so clicking it is a no-op. The login controller probably already has an OnForgetPasswordClicked handler that opens the URL and raises the common dialog. The missing piece is connecting the button to it. I'll wire it through AvatarServices.Buttons plus VRMeetingStart.WireClicks, the same way the select-account menu buttons are wired. I'll still check that the button first needs whatever AvatarServices.Buttons prepares, rather than only needing VRMeetingStart.Button.

The login test is a good place to pin this down. After the failed sign-in attempts, while the app is still in CheckAndWaitViveportState, pressing ForgetPasswordBtn should add the account URL to Application.OpenedURLs. It should also produce a NewLobbyCommonDailogController whose content/contentText shows the localized STRING_UserLogin_Content_ForgetPassword text. Pressing its confirmButton and running a frame should leave no such dialog. The normal sign-in after that must still work.